In the StretcherBot client code, the candle-fetching and balance-fetching methods carry redundant code. One pre-allocates a result list that is overwritten at once, and the other null-checks a deserialized balance only to return null anyway. Tidy both so they read clearly and behave exactly as they do now.

In the candles method, a new List<Candles> is created before the try block and then immediately replaced by the result of JsonConvert.DeserializeObject. That allocation is wasted, and it suggests the empty list might be returned somewhere, which it never is. Every path returns either null or the deserialized list. I'll declare the list inside the try at the point of deserialization, which narrows its scope to where it is used. In the balance method, "if (result == null) return null; return result;" is equivalent to just returning result, so the check can go.

Neither edit changes behaviour. Malformed JSON still throws and hits the catch, which returns null. An empty or null candle list still returns null through the existing count check. A null Balance still reaches the caller as null. A test should pin these cases down: an error string returns null, a payload of "[]" returns null for candles, "null" returns null for the balance, and valid JSON round-trips for both.